When a user ends data logging by hand with the End Data Log button in the data log viewer, the log file just stops after the last sample. Nothing marks the file as properly closed. The trailer that the CSV repair utility restores for damaged files is never written in the normal case. That trailer is a blank row, "Data Log Ended", two blank rows and "End of Datalog File", placed in the notes column.

A manually ended log should get that same trailer. It should also reach the backup copy and the in-memory table, and the viewer grid should show it right away. Encrypted logs should be handled too.

Today, ending a log from ViewData.EndDataLogBtn leaves the file in the same state as a log that was cut off. The only place the closing markers appear is CSVRepairUtility. Every normal data row already goes through WriteData.CreateCSVfile, which writes the main file and the backup file and appends to StoreDataTable. So the simplest consistent fix is a shared routine on AppendData that builds the trailer rows and feeds each one through CreateCSVfile. I prefer this to writing raw text to the file, which would skip the backup and leave StoreDataTable and the grid out of step.

Path handling has to match what the rest of the app does. With DataLogSetup.EncrptEnable set, I write to the plain copy in %TEMP%\DataLogTemp under the log's file name, as AddUser.Note does. Otherwise I write to the full path of DataLogFile itself. FolderPath, FullPath and FileName2 on Main1 get set the same way. Each row is built from HeaderRow split on commas, with every field empty except two: the text goes in the "* Data Log Notes" column, and the last field, the IsSummary column, is set to "0". CreateCSVfile leaves that last column out of the file.

If the notes header is missing, I fall back to the second-to-last column, which is the column just before IsSummary. A blank marker still produces an all-empty row, and that is what the blank rows should be. After the loop I clear DataRow so a stale trailer row is not reused. I then set viewData.DataLogTable and refresh DataViewerDGV through UpdateDataGridView, using Invoke when the call comes from another thread. I only refresh when the handle exists, so a closed viewer does not throw. Any exception is swallowed. A failure here should not block ending the log, matching how the other helpers behave.

The EndDataLogBtn handler still needs a look to make sure it calls this once and at the right moment. A test should check several things on a non-encrypted log. The file should end with exactly five new rows in the order blank, "Data Log Ended", blank, blank, "End of Datalog File", each in the notes column. The backup file should end the same way. StoreDataTable should gain five rows with IsSummary set to "0". With encryption on, the rows should land in the DataLogTemp copy.